Nothing pins down how the payroll list computes tax for an employee who has his own tax rate set instead of the list's rate. We need a check that such an employee's position gets his rate, the tax computed at it, and the relief deducted.

The recalculation tests build an employee with a component, create a list, add the employee and read his position through Skladnik, NowaLista, Dodaj and Pozycja. None of them sets the per-employee rate flags, czy_podprc and podprc. The position form will soon show the position's podprc as a percentage label, so the stored rate has to be right. I'll reuse the same helpers. For the rate I'll insert a row into dbo.PracownikPlc directly with TestDb.Sql, with czy_podprc = 1 and podprc = 20. I don't see a dedicated helper that sets these flags.

On a 5000 gross the tax base is 4065. At 20 % that gives 813.00 before the relief and 513 after the relief of 300. The other tests use 12 % on the same gross. I'll assert podprc, podnal and podatek together as one array, so a failure shows all three at once. That checks that the position records the employee's own rate, not just that the final tax happens to come out right.